Reading a setting from pos.ini goes through its own hand-written parser instead of the project's INI helper. Its parsing rules may differ from how pos.ini is read and written elsewhere. Settings such as the scale id, market id and database path should come from one consistent reader.

Right now iniReadValue parses the file itself. It returns "" if iniFilePath doesn't exist. Otherwise it reads every line as UTF-8 and trims it, and tracks the current [section]. It returns the trimmed text after the first '=' when both section and key match case-insensitively, and "" if nothing matches. That is a second INI dialect next to the OperateIniFile helper. Comments, quoting, duplicate keys and encoding may be handled differently. I'd rather have one behaviour than keep patching the private copy. So I'll delegate to OperateIniFile.OperateIniFile.ReadIniData(section, key, "", iniFilePath) with "" as the default. That should keep the "empty when missing" contract, though I still need to confirm how the helper treats a missing file. With the parser gone, the System.IO and System.Text imports go too.

A test should pin this down with a temporary pos.ini holding a [System] section with scaleId and marketid. The number generators must then embed the market id and scale id read through this path. The test writes that file with bare "\n" line endings, so the helper must cope with them.